Two problems come up when picking or moving drain points along a chain of edges. If there are no selectable drain points, the warning dialog appears but the picking banner stays on screen. When a point is moved onto a new parent edge, its normalized position along the chain is often wrong, especially on reversed edges. Both should behave correctly.

In the early-return branch that shows Dialog_NoSelectableDrainPoints, the code exits without dismissing the picking banner. The edit window is then left claiming a pick is in progress. I'll call EditModeManager.EditWindow?.HidePickingBanner() before returning. The null-conditional call covers the case where no edit window is open.

The larger issue is the toT01 computation. Both branches walk the chain to find newParentEdge and compute (oe.CumStartFeet + t * oe.Length) / totalLen. In the first branch, t is probably the wrong parameter, since projDist is the value projected onto the new edge, so I'll use projDist there. I still need to check that projDist is a 0..1 fraction and not a distance in feet. In the second branch, t is in the edge's own direction, but CumStartFeet accumulates in chain order. When oe.Reversed is set, the local parameter must become 1.0 - t. The first branch may need the same reversal, depending on how projDist is derived, so I'll check that too. A test should place a point on a reversed edge mid-chain and check that toT01 matches the expected chain fraction. It should also check that the banner is hidden in the empty case.